The typed dataset for user groups does not build cleanly, and the student-group part of it is incomplete. The student-group table cannot be created with no arguments, yet both the dataset's setup and the student-group table adapter need that. Its typed row class and row-change event argument class are missing, even though the table's members already refer to them. The dataset's class-level attributes also appear on more than one part of the partial class. I want the project to compile, and I want `QLTDHDataSet` to expose a working `NhomNguoiDung_SinhVien` table that the table adapter can fill and update.

In this part of `QLTDHDataSet`, the nested `NhomNguoiDung_SinhVienDataTable` declares its columns (`columnSuaDiem`, `columnTimKiem` and others). It also declares the `NhomNguoiDung_SinhVienRowChanged` event and has `RemoveNhomNguoiDung_SinhVienRow`. It has no constructor. Nothing here defines `NhomNguoiDung_SinhVienRow` or `NhomNguoiDung_SinhVienRowChangeEvent`, so the signatures that use those types cannot resolve. The other part of the dataset already creates the table in its `InitClass` with `new NhomNguoiDung_SinhVienDataTable()`, and the table adapter's `Adapter` getter does the same. Both calls need a public parameterless constructor.

The outer class is the second problem. This part carries `Serializable`, `DesignerCategoryAttribute`, `ToolboxItem`, `XmlSchemaProviderAttribute`, `XmlRootAttribute` and `HelpKeywordAttribute`. The other partial part of `QLTDHDataSet` already has at least `HelpKeywordAttribute("vs.data.DataSet")`, and probably the rest of that set just above it. Attributes that don't allow multiple use fail when they are repeated across partial declarations. I could trim the set in the other part instead. That part holds the constructor, the table properties and `InitClass`, though, so it is the natural home for them. I am keeping the attributes there and dropping them here. I still need to check that the other part really carries all six, especially `XmlSchemaProviderAttribute("GetTypedDataSetSchema")` and `XmlRootAttribute("QLTDHDataSet")`, so that schema export and serialization keep working.

For the table, I am adding a public constructor. It sets `TableName` to "NhomNguoiDung_SinhVien" and wraps `InitClass` in `BeginInit`/`EndInit`, the same way the dataset's own constructor does. I still need to confirm that this table's `InitClass` exists and builds the columns. I am also adding four private fields of type `NhomNguoiDung_SinhVienRowChangeEventHandler`. Their names, `j`, `k`, `l` and `m`, are unclear. They probably back the changed, changing, deleted and deleting events if those use explicit add/remove accessors. I will check that each event refers to a distinct field, so that one handler list cannot overwrite another.

The row class derives from `DataRow` and takes a `DataRowBuilder` through an internal constructor. That fits how `DataTable.NewRowFromBuilder` creates rows, and it stops outside code from building rows that belong to no table. For now I am leaving typed column accessors off the row. They can come later without breaking the constructor. The event argument class holds the row and the `DataRowAction` in private fields, sets them once in its constructor, and exposes them through read-only `Row` and `Action` properties.

There are a few edge cases. Raising the row-changed events with no subscribers should not throw, so the raise code needs null checks on those handler fields. `RemoveNhomNguoiDung_SinhVienRow` calls `Rows.Remove`, which works only for rows of this table. The matching table adapter now uses a `MySqlConnector.MySqlDataAdapter` built by `TableAdapterCommands.Create`. Its `Fill` clears the table first when `ClearBeforeFill` is true, which is the default set in its constructor. The accounting-group and system-group tables are added to the dataset in the same pass and follow the same pattern.

A test should create `new QLTDHDataSet()` and check that the `NhomNguoiDung_SinhVien` property returns a table named "NhomNguoiDung_SinhVien" that belongs to the dataset's `Tables`. It should add a new row and check that it comes back as a `NhomNguoiDung_SinhVienRow`. It should subscribe to the row-changed event and check that the argument's `Row` and `Action` match the row and `DataRowAction.Add`. It should also confirm that adding and removing a row with no subscribers does not throw.